Logger creation in the Elrinor logging factory is not safe when several threads ask for a logger at the same moment. The technical and business logger caches are static dictionaries filled with a check-then-add and no synchronisation. Concurrent first calls for the same implementation type can build duplicate instances, throw on the second Add, or corrupt the dictionary. Concurrent first calls should end with exactly one cached logger per type, and every caller should get that same instance back.

Right now CreateLogger looks up the implementation type in technicalLoggers or businessLoggers with ContainsKey. If the type is missing, it creates an instance with Activator.CreateInstance and then adds it. The summary on those static fields even states that they are shared across threads without locking. Two threads can both see the key as missing. Both then construct a logger, and the second Add throws an ArgumentException. An unsynchronised Dictionary being mutated while another thread reads it can also misbehave outright. The sibling logging factory and the IoC managers have the same pattern, so I'm fixing them together in the same style.

I'll take a lock around the whole check, create, add and return sequence for each cache. I lock on the dictionary itself because it is private and static, so no outside code can lock on it too. A single shared lock would also work, but per-cache locks keep technical and business creation from blocking each other. ConcurrentDictionary.GetOrAdd is the obvious alternative. It can run the factory more than once under contention, though, and the technical path also sets Configuration before caching, so a lock gives exactly-once creation with the least change. The final lookup has to stay inside the lock, or a reader could race a writer. Creation runs inside the lock, so a slow logger constructor delays other callers, which is acceptable for a one-off. If the constructor throws, the lock is released and nothing is cached. I'll update the field comment to say the caches are locked.

A test should start many threads calling CreateLogger for the same technical name at once. It should assert that no exceptions occur and that every result is the same reference, carrying the first element's configuration. A second test should do the same for a business logger.